The same GPU readback of a texture into 32 × 32 pixels is written twice: once in an example scenario as a private helper, and once in the tests as Relire. Both should use one shared helper, so the way checks read a texture stays the same as the way Peinture reads it.

Today the example scenario has a private Pixels(Texture) and the test class has a private Relire(Texture). Each one blits the texture into a temporary 32 × 32 ARGB32 sRGB RenderTexture, makes it active, calls ReadPixels into an RGBA32 Texture2D and returns GetPixels32. The two copies are the same routine under different names. The scenario's comment says it mirrors how Peinture reads a texture, so if either one drifts, the checks would stop measuring what the painting code sees. I am putting a single public static Pixels in Niveau, next to the other shared helpers, because both callers already reach Niveau. Making the scenario's helper public instead would tie the tests to a scenario class.

The callers need updating. The scenario's red and white counts become Niveau.Pixels calls, and the test that checks px at index 12 * 32 + 16 and the others does the same. I am keeping the body as it is, the temporary target and all, because the point is to move the code without changing what it reads. The existing pixel tests are what pin that down.